The status line that reports the player's state gives only counts of capybaras and phacos, not where any of them are. Anyone reading it, whether a person or an automated driver, cannot tell which animal is closest or how to walk to it. The status should also name the single nearest animal of either kind, with its type and world position.

The status string is built with string.Format under the invariant culture. It reports position, hunger, health, items, kills, night, the capybara and phaco counts from FindGameObjectsWithTag("Capybara") and "Phacco", and the active UI panels. Counts say nothing about location, so nothing reading the status knows which way to go. I'll join both tagged arrays, order them by Vector3.Distance from player.transform.position, and take FirstOrDefault. That keeps the two kinds in one comparison instead of two separate nearest searches that would then need to be compared. The result is reported as the tag followed by the position, which tells which kind of animal it is without adding a separate field.

When no animals exist, near is null. Using near?.tag and near?.transform.position then passes nulls, which string.Format renders as empty text, so "nearest=" stays blank instead of throwing. I'm adding {9} and {10} to the format while placing nearest before ui=[{8}], so the argument order must line up with the indices. A test should check that the nearest of several mixed animals is chosen, and that the empty case produces a bare "nearest=".